On Android the splash ad's teardown can be triggered twice, for example by two closing events. The second teardown should do nothing once the ad is already hidden and cleared, instead of calling into the native helper again with no ad.

DestorySplash on Android posts a runnable to the UI thread through runOnUiThread. That runnable later reads m_target.m_ad and hands it to the ChuanshanjiaHelper class. The current doc comment says m_ad must still be non-null when the runnable runs. If two closing events each queue a teardown, the first runnable hides the ad and probably nulls m_ad. The second runnable then reaches the helper with a null ad, which likely throws or misbehaves on the Java side.

The simplest fix is an early return inside the runnable when m_target.m_ad is null. I put the check there, on the UI thread at the moment of use, rather than before posting. The check before posting would run on Unity's thread, while the nulling happens later on the UI thread, so it would not stop two runnables that are already queued. I also rewrite the comment to describe this tolerant behaviour. I still need to confirm that whatever clears m_ad does so on the UI thread too. A test should fire two closes in a row and check that the helper is called only once and nothing throws.